Converting an amount to capital Chinese numerals puts a stray 零 in front of 萬 or 億 when a four-digit group ends in zeros. For example, 1,000,000 and 12,000,000 come out wrong. These strings appear on financial documents, so every amount must read correctly, including ones like 1,000,500 and 120,000,000.

In ConvertDigit, "拾零" becomes "拾", so tens followed by a zero ones digit already read correctly. A group such as 100, though, probably keeps a trailing 零 (壹佰零). ConvertSum then appends 萬 or 億, which gives something like 壹佰零萬. The only trailing-零 cleanup in ConvertSum looks at the end of the whole string. It never sees the end of each group, which is why 100 alone works and 1,000,000 does not. I could patch the assembled string by replacing "零萬" and "零億". I would rather fix it at the source: ConvertDigit drops its own trailing 零 before the unit is attached. A length-greater-than-one guard keeps a lone 零 from being emptied. The comment in ConvertSum also needs updating, because the 零 it strips now only comes from a group of four zeros.

The tests should cover 1000000 → 壹佰萬圆整, 12000000 → 壹仟贰佰萬圆整 and 120000000 → 壹億贰仟萬圆整. They also need 1000500 → 壹佰萬零伍佰圆整, which shows the 零 that marks a skipped group still appears after 萬. The existing cases for 100, 12345678 and 10000000000, and the error messages, must keep passing.